The XML save and load code for the device descriptions closes its file stream by hand with stream.Close() inside a using block that already disposes the stream. The block bodies are also not indented under the using. Please tidy this up so that disposal is handled in one place and the code reads clearly. The same pattern appears in the other config save/load classes, and they should match. Serialization behaviour must stay the same.

Both the save and the load method open a FileStream in a using block, run XmlSerializer on it, and then call stream.Close() as the last statement. The using block already disposes the stream on every exit path, so the explicit Close is redundant. It also suggests that cleanup depends on that line, when it does not: if Serialize or Deserialize throws, the Close call is never reached and the using block still disposes the stream. My plan is to remove the Close calls and re-indent the bodies one level so the using scope is visible. I will keep the comments about known types and the replaced default group name exactly as they are.

There are other ways to do this. I could flatten the code into a using declaration or move the serializer construction out of the block. But the CSharpConfig save/load code has the same using-plus-Close pattern, and I want every class to look alike, so I am only cleaning up the existing structure. Nothing changes in the file mode, the sharing mode, the extra types, or the return values. A test should round-trip a DeviceDescriptions object through save and load and check it matches. A second test should load a malformed file and confirm the catch path still runs and the file handle is released, for example by deleting the file afterward.